The text our Twitter share buttons open still ends with the old "#busuikusei" hashtag. This happens for the character greeting tweet and for both fortune ("uranai") tweets. The campaign hashtag is now "#game", so every share should carry that tag, and the tests should check for the new tag. Otherwise shares land under the wrong tag and the bonus flow looks broken to players.

Right now the tests expect the intent URLs that Application.openedURLs records to end in "+%23busuikusei". That holds for the character greeting ("Character+003+says+hello"), for the TwitterBtn fortune share, and for the UranaiTwitter fortune share. Those strings mirror whatever the share code appends, so the hashtag is probably a constant or config value elsewhere that builds the tweet text. That source needs to change to "game", and I have to find it before touching the tests. The tests only assert the encoded form, with "#" becoming "%23", so the new tag must stay plain ASCII to keep the encoding predictable.

I'm leaving the API endpoint path "api.example/busuikusei/twitter/str_android.php" alone. It is a server route, not the hashtag, and renaming it would break requests. The form fields com, CharacterID and uranai, the TwitterBonus flag and the TwitterBonusNext pref are also unaffected. In the tests I only swap the hashtag in the three URL assertions. I keep the exact-match Equal checks and the EndsWith check, so the Equal checks pin the full URL, including the "?&text=" prefix and the "+" separator before the tag. The fortune value ram is still interpolated, so the tests still confirm that the random result sits right before the tag.